Record lookups across the codebase pass bare numbers as the search mode, as in Find(ref FOUND, 1, 1) or Find(ref FOUND, 5, 1). A reader can't tell which comparison each call makes without knowing what the numbers mean, and slips go unnoticed. Every lookup should state its mode by name, either exact match or next record, and behave exactly as it does now.

In this file there are three lookups that find one record by its full key. SMCURENT and SMHISTRY are looked up by CALL_ID. Each SYSDTTAXCOPIES entry in BackupSysdttaxRecords is looked up by CODE, LINE and TAX_INDEX_NO. All three pass 1 as the second argument to Find. Other files use that same 1 for exact-key reads and 5 for forward scans, such as walking SODETAIL until ORDER_NO changes. One comment even explains Find(…, 5, 1) in words, which shows the bare number doesn't explain itself. The plan is to replace the literals with the named constants EQ and GT, here and in the other files. This is better than adding a comment beside each call, because the name sits in the call itself and the compiler checks it. The third argument, the index number, stays as it is. In this file it is always 1. SOHEADER in another file uses 2.

The risk is a wrong mapping. EQ has to equal the old 1 and GT the old 5. I still need to confirm where those constants are defined and what values they hold. I also need to check that this class can see them without qualification.

The same replacement runs through many files, so the job is to find every numeric Find call. None should keep a stray literal.

Behaviour must not change. A test should check that the SMCURENT and SMHISTRY lookups still hit or miss on the same CALL_ID, and that the SODETAIL scan still stops at the first record from another order.